Opening a PDF from disk shows a blank or broken viewer, even though the file's bytes are stored in the model. Switching to a record with no PDF content leaves the previous document on screen. The viewer should always show the current PDF, or nothing when there is none.

Two things go wrong in this view model. When a file is picked, the handler opens the file as a stream and passes it to PdfHelper.GetByteArray to fill Pdf.Content. It then passes that same stream to SetPdfSource. Reading the bytes probably leaves the stream at its end, so the viewer gets nothing to load. Rewinding with Seek to the start before SetPdfSource fixes this without opening the file again. I could instead build a fresh MemoryStream from Pdf.Content, as the assignment path does, but the seek is the smaller change. The sibling view model has the same open handler and needs the same rewind.

The other problem is in the Pdf assignment path. It only acts when pdf?.Content is non-null, so a null or empty record leaves the old document showing. I will call pdfControl.CloseDocument and reset pdfLoaded when pdfControl is not null. Tests should cover opening a file and seeing its pages, and switching to a contentless Pdf and getting an empty viewer with pdfLoaded false.